An image attachment printed as the main annex is sized wrongly. It should fill the space left between the cursor and the bottom of the printable area. Today its height ignores the top margin, so the image comes out shorter than the free space, or is sized incorrectly. It should fill the page properly.

The attachment printer builds a rectangle for the first image in imageList. It takes X and Width from PrintInstruction.obszarZadruku and sets the height to obszarZadruku.Height minus CursorY. The comment says the intent is "what is left below the cursor". But CursorY is an absolute page coordinate: the new base document sets it to obszarZadruku.Top at the start of each page, and obszarZadruku is e.MarginBounds. Height minus an absolute Y undercounts the free space by the top offset. On a fresh page it gives Height minus Top instead of Height. The correct remaining space is obszarZadruku.Bottom minus CursorY, the same expression PrintProtocolTable uses when it checks free space. So I change only that one term. I don't convert CursorY to a relative value, because the rest of the engine treats it as absolute.

One edge case is a cursor below Bottom. Then the height would be negative, and I should probably check how PrintProporionalImage handles that. A test should place the cursor at Top and expect the height to equal MarginBounds.Height. With the cursor lower down, the height should equal Bottom minus CursorY.